The two parallel lanes past z 200 do not form a believable road end: each lane's obligatory turn only has its starting point moved. From z 200 the road should narrow to one lane. The right lane goes straight and the left lane merges into it, so a car in either lane ends at x 0, heading straight, past z 240.

Right now the scene sets only `controlPointList[0]` of each lane's `obligatoryTurn`, to V(0, 200) for the right lane and V(-3.5, 200) for the left. Every later control point stays as the `TurnSensor` helper builds it, which I still need to check. So the lanes' paths beyond the start are not defined in this scene. Patching more indices would depend on how many points the default turn has. Instead I assign a full four-point `Turn` per lane. The right lane runs straight from z 200 to 240 at x 0. The left lane holds x -3.5 to z 220, shifts to x 0 at z 220, and reaches z 240. The first argument, 0f, is probably a heading, and its meaning still needs confirming. The `leftLane`/`rightLane` links stay as they are.

The awkward case is a lane change near the merge. The test places the car at (-3.5, 186), waits 1.8, presses RightArrow, and waits 10. It should pin x 0, a yaw of 0 to one decimal, and z beyond 245. That checks the car settles in the single lane and carries on past 240. The existing run from (0, 236) must still turn to 90, so the right lane must still end at z 240.